The player profile screen has two rename bugs. After the profile is closed and reopened, a nickname change no longer updates the name it shows. The first rename, which should be free, is charged the rename price anyway, because the "already renamed" state is checked only after the new name is saved. Renames should show up every time the profile is open, and only the second and later renames should cost currency.

In PlayerProfileViewer, Start subscribes SwitchNickname to PlayerInfo's eventSwitchNickname, and OnDisable removes it. Start runs only once, so after the object is disabled and enabled again nothing is listening and renames no longer appear. I'll subscribe in OnEnable, which pairs with the unsubscribe in OnDisable. Start stays for UpdatePlayerInfo. The first activation runs OnEnable only once, so there is no double subscription. The old summary comment describing the bug goes away.

In the rename callback, PlayerName is assigned before playerNameIsRenamed is read. Setting the name also sets that flag, so the check is always true and even the first rename spends priceRename. I'll read the flag into a local before assigning the name, then charge based on that saved value. The price shown on the button is still decided when the dialog opens, so it already reflects the state before the rename and stays consistent with the charge. The dialog's optional parameter is now called cost rather than defaultValueButton, so the named argument has to follow it. The dialog method's signature is another file that still needs a check.

Tests should pin down three things: a first rename leaves currency unchanged, a second rename spends priceRename, and a rename made after disabling and re-enabling the profile still updates the displayed name.